Saving and loading a user's per-application context in the JalvoNix code still reads the logged-on user, database type and security level from `AlveRo.LogonInfo`. The rest of the code now keeps that logon state in `LWPlatform.LogonInfo`. As a result the context queries can be tied to the wrong session state, or fail to build. The wanted outcome is that saving and restoring context uses the same logon information as everything else. Rows in URESOURCE should then be keyed to the real user, and dates and SQL should come out in the connected database's form.

The context routines build their SQL by hand against URESOURCE. The save path first counts rows where UNUMBER equals the user ID, URTYPE is a "?" placeholder and URVALUE is 'CONTEXT'. It then builds either an INSERT or an UPDATE. The INSERT writes the user ID, a date literal from `CommonFunctions.QueryDateTime` and HSEC from the logon's `HSec`. The UPDATE sets URDATA, UMODDATE and HSEC. The load path selects URDATA with the same key. Each statement goes through `CommonFunctions.GetCommandString` with the logon's `DatabaseType`, so the Oracle rewrites apply when needed.

The problem is where those values come from. Every one is read through `AlveRo.LogonInfo`. Other code now treats `LWPlatform.LogonInfo` as the authority: it exposes `DatabaseType`, which the new CommonFunctions tests set and restore, and `CreateDatabase`, which the new error viewer uses. The logon step probably fills the `LWPlatform` class, and the `AlveRo` one is probably stale or gone. If so, context rows would be keyed to the wrong user, and the date literal and SQL dialect would follow the wrong database type.

The fix I want is narrow: point these reads at `LWPlatform.LogonInfo` and leave the SQL alone. I could pass user ID, database type and HSec in as parameters, but that changes the signatures for every caller. I could also add a local alias for the logon class, but that hides which class is the source of truth. A direct, fully qualified reference matches how the rest of the file is written and makes the dependency clear. I don't want to touch the `GetCommandString` overload that falls back to the logged-on database either. Passing the type explicitly keeps behaviour predictable.

The query text and parameter order must not move. OLE DB binds "?" by position, so the count and load queries take only the application name. The INSERT takes URTYPE and then URDATA, while the UPDATE takes URDATA and then URTYPE. Those comments and the `insertContext` branching stay exactly as they are. A null application name is still bound as an empty string. The user ID is still concatenated into the text, unquoted in the SELECT and UPDATE but quoted in the INSERT, and I'm not changing that here. The date literal now depends on whatever `DatabaseType` the `LWPlatform` logon holds. According to the tests, that gives the quoted SQL Server form, the `to_date` form for Oracle and the hash-delimited form for MSACCESS.

Other places in JalvoNix probably still use `AlveRo.LogonInfo` and need the same change. I need to search the project, and if nothing else uses `AlveRo`, the project reference or using directive can go. I also need to check that `LWPlatform` is referenced by this assembly, which the new `JalvoNix` error viewer's use of it suggests.

A test should set `LWPlatform.LogonInfo.DatabaseType` to ORACLE and to SQLSERVER, along with a known user ID. It should then check that the generated context SELECT and INSERT/UPDATE texts carry that user ID and the matching dialect and date literal. Doing that probably means capturing the command text rather than hitting a real database. A round trip of save then load through a test database would also show that the same key is used on both sides. The test should restore the logon state afterwards, the way the CommonFunctions tests do.